When analytics is enabled, the analytics component assigned in the inspector is ignored in favour of one on the plugin's own GameObject, so a component placed elsewhere fails to start a session. Separately, saved selfies come out as blank images instead of the captured frame. Both should work.

With EnableAnalytics on, the start-up code always overwrites googleAnalytics with GetComponent<GoogleAnalyticsV4>(). A reference pointing at a component on another object, such as a child, is thrown away. If the plugin's own object has no such component, StartSession throws a NullReferenceException. I want the configured reference kept, and the lookup on the same GameObject used only when the slot is empty. A test should attach the component to a child object, assign it through googleAnalyticsPublic, run past start-up, and check that the static googleAnalytics is that same instance.

In the selfie path, texRota is created at height by width and encoded straight away. Nothing ever writes the captured pixels into it, so the PNG is blank. I need to transpose tex into texRota with TextureTranspose before encoding. After encoding, texRota should be destroyed alongside tex so each capture does not leak a texture.